When the jackpot win effect is disabled partway through its count-up, the looping count-up sound keeps playing after the visuals stop. Disabling the effect should silence that sound at once, so the audio never outlives the animation it belongs to.

Right now `OnDisable` in `JackPotWinEffect` only calls `lightEffects.ForceStopAllAnimations()`. The `countUpSound` object is stopped in just one place: the finishing path, when `bigWinCountUp` is set, which calls `SoundManager.StopSFXObject(countUpSound)` before playing `bigWinSound`. If the GameObject is deactivated before the count-up finishes, that path never runs and the sound is left playing. So `OnDisable` needs to stop the sound too.

I'll guard on `countUpSound != null`, stop it, and then clear the field. I'll also clear the field in the finishing path. That way a later disable after a normal finish won't try to stop a sound object that is already stopped or recycled, and a replay starts from a clean reference. Whether `StopSFXObject` handles null itself still needs a look, but the guard costs nothing. A test should disable the effect mid-count-up and check the sound stops. It should also disable after a normal finish and check that no second stop call is made.